Many property getters and setters in the license class, and a few methods in neighbouring files, store the return value of AllocateFile (and once of ValidateSignature) in a local such as loaded, valid or b, then never read it. This adds clutter, suggests to readers that the result matters when the comments say it does not, and is probably flagged by analyzers as an unnecessary assignment. I want these calls kept exactly where they are, with the unused locals gone, so every property and method behaves as it does today but reads more clearly.

Right now many getters in this class, such as the ones for MaxUniqueUsageDays, MaxExecutions, HasMaxExecutions, ValidAtDesignTime and EnableTamperChecking, begin by assigning AllocateFile() to a local bool called loaded. It then returns a stored field or tests a bit of optionsInitialized, and loaded is never touched again. The same happens in the setters for CurrentExecutions and the OrderView-backed property, and in other files: ParseUserData assigns to valid, GetRunTimeLicenseCode and a string property getter assign to b, and one block assigns ValidateSignature() to valid. The comment on the childId getter states it plainly: AllocateFile runs so the stored fields and flags are current, and its result is not used.

So the call matters only for its side effect of refreshing state, and the named locals say otherwise. A reader sees loaded and looks for where it decides something, and finds nothing. Tooling probably reports each one as an assigned-but-unused value, and with this many instances the warnings hide ones that count. The fix is to turn each assignment into a bare call statement.

I considered writing `_ = AllocateFile();` to mark the discard on purpose. That adds nothing here: the existing comment already explains why the result is ignored, and a plain call expresses "run this for its effect" just as well in C#. I also thought about actually using the result, for instance returning early when loading fails. That would change what these properties return in some cases, which is not what I want from a cleanup, so I leave behaviour alone and only remove the dead locals.

The main thing to protect is that every call stays in place and in the same order. The getters read fields like logID, previousPropStore and childId, and flag bits like ActivatorToken.filterInitialized, only after AllocateFile has run, and the setters for CurrentExecutions and OrderView check ActivatorToken.colorCache after it too. Deleting the call along with the variable would silently serve stale values, so I keep the call on each line. The ValidateSignature call in the other file stays for the same reason, and only its unused valid local goes. Inside the try block in GetRunTimeLicenseCode and around the mutex logic nothing else moves. I also want to check the rest of the project for other sites with the same pattern, so it does not remain in a few places.

Since behaviour should not change at all, a test should confirm that. It should read each affected property on a freshly constructed license and on one whose data has just been changed, and check that the values match what the stored fields and flags give, which shows AllocateFile still runs first. It should set CurrentExecutions and the OrderView-backed property and read them back. ParseUserData and GetRunTimeLicenseCode should still return the same results. A build with analyzer warnings turned on should no longer report these assignments.